In BunnoTimeUpBtn, the local holding the level-up gold cost is called `p`, which doesn't say what it is. The same applies across the sibling upgrade buttons. It should read as a cost, so the affordability check against gold is obvious at a glance, with no change in behaviour.

BunnoTimeUpBtn fetches the gold with GetGold and the level-up price with GetBunnoTimeLevelUpCostGold. It stores the price in a local named `p`. If the Bunno time level is 30 or more, it disables LevelUpBtn and greys it. Otherwise it compares `p <= gold` to decide whether the button turns white and enabled. The logic is fine, but `p` hides that this is a cost. A reader has to trace the assignment to understand the comparison.

I'm renaming the local to `cost` rather than inlining the second GetBunnoTimeLevelUpCostGold call into the condition. A named local keeps the check readable. I'll do the same rename in the sibling button scripts (Punch, CriticalRate, CriticalChance, AttackSpeed, BunnoCount) so they stay uniform. Behaviour has to stay identical: same `<=` comparison and same level-30 cap. That means equal cost and gold still enables the button. Any test should pin exactly that boundary and the cap.